A wireframe edge can report whether it is horizontal or vertical. It cannot tell how its two faces meet: whether the surface is flat there, or folds inward or outward. It also cannot say whether it lies on one line with another edge, and there is no easy way to get its 2D image after a transformation. Callers that classify edges, merge edges, or draw projected outlines need these answers. They should come from the edge itself, and the stored result must stay correct after vertices or faces change.

Today the edge keeps two lazily computed flags, mIsHorizontal and mIsVertical, both marked [Skip]. InvalidateCategory clears them, and SetVertices calls it when the vertices change. AddFaceLink and RemoveFaceLink change mFaces but leave every cached value alone, because up to now nothing cached depended on the faces. I want the edge to expose the angle between its faces, computed by the new EdgeCategory class. It should follow the same lazy pattern: a [Skip] field mCategory, filled on first access through a Category property using the null-coalescing operator. Computing it in the constructor would be wasteful, and it would go stale anyway.

The key point is invalidation. The angle depends on the vertex positions and on which faces are linked. So InvalidateCategory must clear mCategory, and both AddFaceLink and RemoveFaceLink must clear it as well. Without that, an edge that gains its second face would keep reporting the straight angle it computed while it had only one face. A face whose own vertices move without the edge changing probably needs a separate look. I make the field protected rather than private so that subclasses can reset it.

There are two small helpers alongside. IsCollinear builds a Line3 from each edge's Segment and delegates to IsCollinearWith. Its overload takes an ApproximateComparer by ref, and the default overload passes ApproximateComparer.Default. GetEdge2D applies HomogeneTransform to both endpoints and keeps XY, dropping depth. Tests should check these things:
- Category gives pi for an edge with fewer than two faces.
- The value changes after a face link is added or removed.
- The value changes after SetVertices.
- Collinear and offset parallel edges are told apart.